When the low-power settings panel loads saved platform data, the BIOS low-power policy radio can show the wrong option. This happens when the stored power source is AC plus battery. The panel should show exactly the saved policy and source, so that what the user sees matches the stored data.

The load routine currently sets the policy radios first. rb_S4S5 is checked for LowPowerPolicy.S4S5, and rb_S5Only is checked for Disabled or None. After that it sets the source radios, checking rb_DC_n_ACDC for PowerSource.Ac_Battery and rb_DCOnly otherwise. Checking the DC and ACDC radio has a side effect: it moves the policy to S4 and S5. So a saved S5-only policy combined with an Ac_Battery source ends up overwritten once the source is applied. That side effect probably lives in the radio's CheckedChanged handler, which I should confirm.

I could suppress the handler during load. But reordering is simpler and keeps the handler's behaviour for real user clicks. Setting the source first lets the stored policy be applied last, so the stored policy wins. I'll add a comment explaining why the order matters. The later step that reads the radios still runs after both groups are set.

A test should load Ac_Battery with S5-only, and also with Disabled and None. It should assert that rb_S5Only stays checked and rb_DC_n_ACDC is checked.